Right-clicking a floor tab in the floor strip does not target the floor under the cursor. The context menu's "remove floor" action works on the active floor instead, so a user who right-clicks an inactive tab and removes it loses the wrong floor. Right-clicking empty space beside the tabs also should not open the menu at all. The menu should act on the tab that was clicked, no matter which floor is active.

The floor tab strip, tabStripFloors, is an UltraTabStripControl with a ContextMenuStrip attached, and that menu has a RemoveFloor item. As things stand, the remove action probably goes through the building's ActiveFloor. Right-clicking does not change the selection, so the floor removed is whichever one was last selected, not the tab under the pointer. The menu probably also opens anywhere on the strip, including the empty area past the last tab, where there is no floor to act on.

My plan is to handle the menu's Opening event. There I convert the current cursor position to strip coordinates and hit-test it against each tab's rectangle from GetTabRect. If no tab contains the point, I cancel the opening. If one does, I store that tab's floor for the RemoveFloor handler to use. Another route would be to make a right-click select the tab first and then remove the active floor. I don't want that, because it changes the active floor as a side effect, and the user asked only to delete a floor. Reading the cursor position at Opening time also covers the menu being shown from code or from the keyboard, not only from a mouse event.

The test adds two floors, giving three, and remembers Floors(1) and ActiveFloor. It places the cursor 40 pixels to the right of tab 2 and shows the menu, expecting it to stay hidden. It then places the cursor at the centre of tab 1, expects the menu to be visible, and clicks RemoveFloor. Afterwards the count should be 2, the clicked floor should be gone, and the active floor should still be present.